Every REST call in the management client sends an Accept header of "application/jsion", which is a misspelling and not a real media type. The requests should ask for "application/json" so the server's content negotiation can return JSON as the client expects.

In this service, the video type calls (the list fetch, the single fetch and the delete) each build a fresh HttpClient. Each one adds an Accept header with the value "application/jsion" before calling GetStringAsync or DeleteAsync. The responses are then handed to JsonConvert as JSON, or read as a raw string in the delete case. The typo means the client never asks for the type it actually parses. The server probably falls back to a default format today. A content-negotiating API could just as easily answer with XML or reject the request, and Newtonsoft would then fail.

The same misspelled literal appears across many services and forms, so I'm correcting the string in place everywhere. I'm not pulling it into a shared helper or constant, which keeps each call site's behaviour otherwise identical. The rest of the project still needs a search for any remaining "jsion". A test can check that the outgoing request carries Accept: application/json. It should also confirm that a server which honours Accept returns a JSON body that deserializes into qc_VideoType.